On the paged closed-tickets-by-date report, the summary totals on each returned row seem to cover only the tickets on the current page, not the whole report. The report-wide paid and balance totals should cover every ticket, and each day's balance total should cover only that day's tickets. These figures need to be correct whichever page is requested.

Today the extended endpoint builds its lines with TicketsByClosedDateLinesOf, sets RecordCount from them, pages them with ReportPage, and only then hands the page to ReportTicketInformation along with the filter. If totals are worked out at that last step, they can only see the page. My plan is to compute per-row totals over the whole line set first, through a rows step (TicketsByClosedDateRowsOf), and then page those rows with ReportPage and hand the page to ReportInformationOf with filter.Parameters. This matches how the ticket status report already fills its yard totals before paging. The non-paged endpoint should go through the same rows step so both endpoints agree.

The existing test pages with take 1 over two tickets. It checks that RecordCount is 2, that a counting call returns an empty collection, and that page 2 holds ticket 1002. I'll extend it so that the single row on page 2 carries a ReportPaidTotal of 100, a ReportBalanceTotal of 350 and a DateBalanceTotal of 50. The report totals prove the whole report was summed. The date total proves a day only sums its own tickets.